The GET_RESPONSE payload for LOCK_STATE_DESCRIPTION is declared with a fixed parameter data length of 3 bytes. This caps the description at two characters, so real devices' lock-state descriptions are truncated or rejected. It should accept a one-byte index plus a description of up to 32 characters.

Right now the RdmPayloadAttribute on this payload sets Min_PDL = 3 and Max_PDL = 3. The doc comment even admits the result: one byte for the lock state index leaves exactly two bytes of text. That looks like a placeholder, not a real limit. The body is an index byte followed by a variable-length description, so the length must be a range. I set Min_PDL to 1, which covers an index with an empty description. I set Max_PDL to 33, the index byte plus up to 32 characters of text. I also rewrite the summary so it no longer claims a two-character cap.

The payload class's parsing and serialization probably already handle variable-length text, but I still need to confirm that it reads the remaining bytes rather than a fixed two. Tests should check three cases. A 1-byte payload parses with an empty description. A 33-byte payload round-trips a 32-character description. A 34-byte payload falls outside the declared bounds.